The in-game menu test repeats the same three-step Escape key press at every point where it opens the menu, which makes it noisy and easy to get subtly wrong. It also writes the level's pause flag directly before reopening the menu, so it does not rely only on real input. The test should read clearly and exercise the menu flow through input alone.

Right now the test opens the in-game menu three times, and each time it sets Escape down with Input.SetKey, runs one EngineLoop.Step, and releases the key. The sequence is identical each time. I'll fold it into one helper in this test class, PressEscape, so each call site is a single line and any later change to how a key tap is simulated, such as needing more than one frame, happens in one spot. I still need to check whether such a helper already exists nearby. If it does not, I add it with exactly the same set, step and release so behaviour stays the same. A shared fixture would be overkill for one file.

There is also the assignment level.Level.PauseActive = false right after the test asserts that PauseActive is already false. It does nothing useful, and it hides intent: it reads as though the test must force the game out of pause before Escape works again. That is the very behaviour the test should prove. Dropping it means the second Escape press depends on closing the menu having truly unpaused the level. The existing assertions stay as they are. Each press must still reach the IngameMenu while Shell is idle, and restart, the m_LevelStarted check and quit back to MainMenu all remain as before.